The userdata wrapper methods GetTag, GetTagName and Call work correctly, but their local variables carry meaningless names such as b, a, a2, num and text1. Anyone reading or maintaining this code has to work out from context which value is the saved stack top, which is the tag, which is the loop index and which is the argument count. In Call that is easy to get wrong, because the stack level recorded after the userdata is pushed matters for how results are collected. I want these locals to have descriptive names so the code is readable, with no change in behaviour.

All three methods follow the same pattern. Each records the Lua stack top when Module1.GlobLua is non-null and uses 0 otherwise. Each pushes the referenced value with lua_getref, does its work, and then restores the stack or hands the recorded level onward. GetTag and GetTagName store that level in b and restore it with lua_settop. Call stores it in a2 and passes it to GetReturnValues. GetTagName also reads the tag into num and indexes TAGS with it, and the looked-up name ends up in text1. Call uses a as the loop index, b as the argument array length and num, plus one, as the count it passes to lua_call.

Nothing is broken, but the names make every reader reconstruct the meaning. The same letter b is the saved top in two methods and the array length in the third. The existing comment in Call refers to "a2", which forces the reader to map that name back to the stack semantics.

I am doing a pure rename, not restructuring. The code invites other cleanups. The loop in Call is a hand-rolled do/while guarded by 0 < count and could be a for loop. count and argCount hold the same value. GetTagName makes a lua_type call whose result is discarded. GetTag and GetTagName call lua_getref on GlobLua without checking it, even though a null check sits just above. Touching any of these could shift behaviour or at least enlarge the review surface. Keeping to identifiers makes the change trivially verifiable. I will leave these points for a separate pass.

The new names are top for the saved stack level in all three methods, which gives them a consistent vocabulary. In GetTagName, tag and tagName replace num and text1. In Call, i, count and argCount replace a, b and num. Call's use of top needs one check: it is now the only local called top there, and it is not confused with the element count. Since top is declared after lua_getref in Call, its value still includes the pushed userdata. That is exactly the property the comment describes.

Beyond the locals, the two comments in Call must follow the rename. One says the userdata is pushed before the top is recorded, so a2 includes it. The other explains that the argument count is num+1 because of the implicit self. Both should mention the new names, otherwise they point at variables that no longer exist. The comment in GetTagName speaks only of TAGS[tag], and that now happens to match the variable name. These are all locals, so no other file depends on them and nothing else has to change.

Testing should confirm that behaviour is identical. GetTag should return the same tag as before and leave the stack height unchanged. GetTagName should return the TAGS entry when it is a string, return null when TAGS is missing or the entry is not a string, and restore the stack either way. Call should pass arguments in order with the userdata as self, return the same values for a method with zero arguments and one with several, and leave the userdata on the stack at the recorded level. A compile is the main guard here. Existing tests for these wrappers, if any, should still pass without modification.